The field in CountPowerObj that stores PointTrans's starting position is misspelled "PointTansIniPos". The name should read correctly so the code is easier to search and maintain. This is part of a broader pass that fixes unclear names and typos across the project.

In Awake, CountPowerObj caches PointTrans.position into a private Vector3 named PointTansIniPos. IniCountPowerObj later writes that value back to reset the pointer to where it started. The name drops the "r" from "Trans". That mismatches the PointTrans field it shadows and makes a search for "PointTrans" miss it. I'm renaming it to PointTransIniPos, which pairs it clearly with PointTrans.

The field is private, so only the two uses in this class need updating: the assignment in Awake and the restore in IniCountPowerObj. Nothing outside the class can see the field. As a private, non-serialized field it also holds no inspector data in scenes or prefabs that a rename could lose. Behaviour does not change. The value is still captured before Instance is set, and it is still restored at the start of IniCountPowerObj. No new test is needed beyond confirming the project compiles and the pointer still resets when IniCountPowerObj runs.